The emulator tests tear down the program editor windows they open by disposing them directly. That skips the normal close path, so the main window's count of open child windows is left wrong after each test. Test cleanup should close editors the same way a user would, so the main form's window bookkeeping stays correct across tests.

Each emulator test opens a frmProgram through the editor test helper, which makes it an MDI child of FrmMain. The Finally block then calls f.Dispose(). The editor tests now bump FrmMain.m_nChildWins when they open an editor, to match how FrmMain counts its own windows. The count goes back down only in frmProgram_FormClosed. Dispose never raises FormClosed, so every test leaves the count one too high. Later tests that depend on that count, or on a clean MDI state, can then behave differently depending on the order the tests run in.

The fix is to close each editor through the shared CloseEditor helper in EditorTests. It clears m_bEdited first, so no "save changes?" prompt blocks the test, and then calls Close. I'm reusing that helper rather than copying the two lines into each emulator test, so there is one teardown path. A test should check that m_nChildWins is back to its starting value after the editor is closed.